The method that reads the user's decimal separator from Windows (GetLocale) does not return it reliably. The native call is meant to fill a buffer that the code then reads, but the result can come back empty, or the managed string used as the buffer may be changed in place, which should never happen to a .NET string. We need GetLocale to return the real separator for the user's locale, such as "," or ".", and to cache it as it does now, because callers rely on it when parsing and formatting numbers.

GetLocale calls GetLocaleInfo twice. The first call passes a zero length to learn how many characters the decimal separator needs. The second passes a string filled with i_Len "0" characters as the output buffer. The code then searches that string for a null character and keeps the text before it. The problem is the P/Invoke signature: lpLCData is declared as string. A .NET string is immutable and is marshaled as an input-only parameter. Whatever the API writes either never reaches s_Out, or lands directly in a pinned managed string. In the first case s_Out probably still holds only placeholders and no null, so idx is -1 and m_sLocaleId stays empty. In the second, the code relies on mutating a string, which is undefined behaviour.

The standard fix for an output text buffer is to declare the parameter as a StringBuilder. I will allocate it with capacity i_Len, which already counts the terminating null, and pass i_Len as cchData. I prefer this to a char array or a manually allocated buffer because the marshaler copies the text up to the null back into the builder. That removes the IndexOf search for 0x00, since the builder's Length is the separator's length. I will slice with ToString(0, idx) in place of Substring, and need the System.Text import. The size-query call now passes a null StringBuilder with length 0, which the API accepts.

For edge cases, if GetLocaleInfo fails and returns 0, the builder is empty, idx is 0, and the empty-cache behaviour inside the `idx > 0` guard still holds. A test should check that GetLocale returns the culture's actual separator (for example "," under a comma locale), not an empty string or placeholder zeros, and that the cached m_sLocaleId is reused on later calls.